The free-spins spin routine in the jackpot slot machine class is hard to read. Its locals have meaningless names: `num` for the index of a queued free-spins result, `flag` for whether the spin wins, and `random_weighted_entry` for the chosen spin end type. Anyone tracing how queued results, calibrated win chances and animation end types interact has to keep decoding these names. I'd like the locals renamed so each one says what it holds. Behaviour, results and callbacks must stay exactly the same; this is purely for readability and easier maintenance.

The method sets the icon weight type to the free-spins sequence, then looks for a queued result whose ResultType is FreeSpins. If no payout was passed in and a queued result exists, it takes that result's icons as FinalIcons, derives the payout from them with get_payout, and treats the spin as a win only when that payout is non-null. It then removes the entry from the queue. Otherwise a non-null payout counts as a win, and a null payout falls back to GameHelper.chance_check against LastWinPercentageCalibration. After that, an end type is drawn from m_spin_end_type_weights. On a win with no payout yet, a random payout is picked, the winnings are added up, and payout icons are generated if none are set. On a loss without icons, losing icons are generated. The icons and end type go to the animation and to on_spin_result.

Nothing here is broken. The problem is that three locals carry no meaning. `num` is the index of the queued free-spins result and may be -1. `flag` is the win decision, which is the central fact of the method. `random_weighted_entry` describes how the value was obtained, not what it is: an EndTypeData that feeds both icon generation and the animation end type. I'll rename them to queued_spin_index, is_win and end_type_data, following the lower_snake_case already used for spin_icons and winning_payout.

I'm deliberately keeping this a pure rename. The ternary that sets the win flag is awkward, and I could rewrite it as a plain null check with an else branch. But that mixes a logic-shaped edit into a naming cleanup, and the ternary's exact semantics, including the odd `!(x != null)` form, are easy to misread in review. Restructuring the branches or pulling out a helper is also tempting, but I'd rather leave that for a separate change so this one stays trivially verifiable. The existing comments already describe the behaviour correctly and need no edits.

The edge cases all need to come through unchanged. The index is only used under the `>= 0` guard. Removal happens after both Icons reads. The end type is drawn after the win decision, so the random draw order stays the same as before. That matters if anything seeds or replays the RNG, so I must not reorder those statements while renaming. Every use of each old name has to be replaced, including the on_spin_result invocation and all three EndType reads. The names are method-local, so no other file should depend on them, though a quick search for callers is cheap.

For tests, since behaviour must be identical, I want to pin down three cases. First, a queued FreeSpins result is consumed and its icons become FinalIcons, with a win reported only if get_payout returns non-null. Second, a queued non-FreeSpins result is left in the queue. Third, an explicit payout always reports a win, with the same end type passed to both the animation and the callback.